In UISystem's widget-unloading loop, the local boolean that decides whether a widget is unloaded is just called `flag`. That hides what the check does and makes the exception handling hard to follow. It should be renamed so the intent is clear, with behaviour left exactly as it is.

The loop walks WidgetList and, for each entry whose Widget and gameObject still exist, starts a boolean at true. It then scans exceptUI, comparing each string against szUIKey. The nearby comment says exceptions are matched against the widget's class name rather than its key. A match sets the boolean to false and breaks out of the scan. Only when the boolean is still true does the code go on to handle WidgetList[i].Widget.Events and unload the widget. The name `flag` says nothing about this, so anyone reading has to trace the whole block to learn that true means "unload this one".

I'm renaming it to `isUnload` at its declaration, at the assignment inside the exception match, and at the `if` that guards unloading. I'm not inverting it into something like "isExcepted", because that would flip the default and every condition and add risk for no gain. Nothing else references this local. Behaviour is unchanged, so a test that checks excepted widgets survive and others unload should still pass as it is.